When the SSH key agent stops and starts again, any private key file the user added by hand is gone, and it has to be added again every session. The agent should remember those files and reload them when it starts, and stop remembering a file once its key is removed from the agent.

This options class holds user settings such as SelectHostByOptionMac, but nothing in it records which key files were loaded into the agent. A restart therefore starts from an empty file list, even though the key agent code already reloads keys from the engine's key entries that are marked to load. I want a list of file paths on the options that the agent manager can append to when a file is added, trim when a key is removed, and read when it starts. A List<string> is the natural type for code to edit, but XML serialization of a property with a private setter is awkward. So I mark the list XmlIgnore and expose a string array as the stored form. Its setter treats null as empty, and the list starts out empty, so older option files with no such element still load as an empty list.

The key agent manager and the option saving code also need to change, and I still need to check how options are written. Tests should cover three things: a file added with saving turned on survives a stop, an option reload and a start. Removing its key empties the stored list after a reload. A wrong passphrase does not save the file.